Calling the log helper and the canvas-group fade helper in the game UI controller is clumsy. Every call has to pass every argument, even when there is no receiver, no value, or the object should simply be activated. Callers, including new UI code, should be able to leave out these usual values.

Today `showLogWithMessage` needs four arguments: log number, user, receiver and value. Many log types involve only the acting player, so callers have to pass placeholder receivers and zeros. `IECanvasGroupFade` also needs an explicit `setActiveBool`, and it probably receives true in most calls, since the coroutine first activates the object when that flag is set. I plan to make `reciever` default to an empty string, `value` default to 0 and `setActiveBool` default to true. Existing call sites keep compiling and behaving the same.

Overloads would also work, but optional parameters keep one body and match the default-parameter style used elsewhere, such as `RunIgnorePlayer` and the `InGameLog` methods. One edge case is that the log prefab must handle an empty receiver string sensibly for the message types that omit it, and I still need to check that. A test should call both methods with the shortened argument lists and confirm the same results as passing "", 0 and true explicitly.